On the out-of-time menu, tapping Skip does nothing useful. The game enters the level-skip state and stays there, and the player is left with no way forward except Restart or Home. Skip should pass the level without charging coins. The next level should unlock just as it would after a completed level, that unlock should be saved so it survives a restart of the game, and the next level should load and start. Sound should also be left on afterwards, as it is after Restart.

Today btnSkipClicked only asks GameManager to change to LEVELSKIP. ChangeState has branches for some states but none for this one, so all that probably happens is that SubMenusManager shows whatever screen matches LEVELSKIP. The current test even pins this down: it asserts the state is LEVELSKIP and then has to restart to get back into play. The skip handler also leaves sound alone, even though sound may have been muted while the menu was open.

I'll add a LEVELSKIP branch to ChangeState that calls a private SkipLevel. It should copy what a completed level plus Next already do rather than route through the win flow, which could award coins. The next level unlocks only when the current level is the highest one unlocked in its episode and the count is below 16, so replaying an old level never opens a new one. Then currentLevel moves on and currentEnv is taken from levelEpisode. Prefs are saved before switching to LOADING and starting MenuManager.LoadScene. When currentLevel is already the last level, indexing levelEpisode may go past its end; that case still needs a look. In the skip handler, I'll restore isSound when isAudioDisabled is set.

The test should first check that Restart still resets the timer. After that, Skip should land in GAMEPLAY at level 2 with coins still at 700, and Home should then show level 2. I'll keep the temp directory and start the host again in it, so the test can prove that unlockLevelsArrays[0] was written to disk as 2 and that isSound stays true.